Notes can be lost when they are closed, deleted or overwritten, and changes to settings such as the backup period never take effect. The environment already gathers what can be recovered and there are dialogs for restoring notes and for settings, but the main window offers no way to reach either. The Note menu should gain "Restore notes..." and "Settings..." items. A restored note, including a password-protected one, should come back as a new note, leaving current notes untouched. Settings confirmed with OK should be saved and in effect right away.

Today the Note menu only has the password, lock and exit items. The main form can create, rename, close and lock notes, and it schedules backups through SavingManager, but nothing calls GatherRecoverInfo or opens frmRestore or frmSettings. So the recovery data and the settings dialog are unreachable. I need two menu items in the designer file with a separator before Exit, plus click handlers. I'll keep the real work in public methods so a test can drive it without showing a modal dialog.

For restoring, I won't write back over the entry's original file. An older revision of a note that still exists must not replace that note's current text. So I create a fresh note with NewNote, give it the entry's DisplayName through RenameNote, and fill it in. A plain note just takes entry.Note.Body. A protected note can't be read as text, so I take the raw bytes of entry.Note.Filename, hand them to SetEncryptedContent, and write them at once with SafeSaver.Save into ConfDir. A locked note is not saved by the normal path, so without that step the new file would probably stay empty. Then I call Tab.Init and m_Env.Save(true) so the index records the new note.

In the click handler there are two edge cases. If any gathered entry says the index or settings file is missing, I call RecoverConfigurationFiles once before showing the list. Reading a backup can fail, so a NotatnikException from RestoreNote goes to ShowError rather than escaping the menu handler. For settings, I copy run-on-startup, update checking, backup period and autosave period from the dialog into m_Env.Settings. Then I restart the autosave timer so a new period takes effect now and not only after a restart, and I save.

Tests should pin down several things. A closed note and an older revision both come back as new notes. The closed one shows "Untitled" and its old text. The revision is named "First" with the earlier text, the original file still holds the current text, the note count rises, and the index maps "First" to the new file. A deleted protected note's backup should end up byte-identical in the new note's file even after SaveAll, and it should still unlock with its password. For the settings dialog, values set there should land in the saved settings, and the run-on-startup choice should show in the registry autorun key.